When an Excel export fails partway through, the Excel process started for it keeps running in the background. Repeated failures pile up orphaned Excel instances. The same problem hits the text and Excel import helpers: if reading or parsing throws, the file handles or the OleDb connection stay open, so the file can stay locked. Cleanup should happen whether the operation succeeds or throws. The existing return values and behaviour on success should stay the same.

The export method creates Excel through interop, adds a workbook via `m_objExcel.Workbooks`, writes the data, and only at the very end calls `m_objExcel.Quit()` followed by `GC.Collect()`. Any exception between the workbook creation and that point skips the cleanup and leaves Excel running. The tab-separated import opens `fileStream` and a `StreamReader` and closes both after the read loop, so a failure inside the loop, such as during a row add, leaks them. The OleDb import opens `myConn` and closes it after `myCommand.Fill`, so a failing Fill leaves the connection open.

I wrap each risky section in try/finally and move the existing cleanup calls, unchanged and in the same order, into the finally blocks. I am not switching to `using` blocks. The Excel application object is COM and not `IDisposable`. For the streams and connection, try/finally keeps the fix small and the style consistent, and I mirror it in the matching helper of the other client module. The early `return false` when Excel cannot be started stays outside the try, so nothing is quit that was never created. The method still returns true even when SaveAs only showed a message box. I keep that as it is and update the comment in the other module to match. The return statements stay after the finally. Tests should check that a forced exception in the middle of export still quits Excel. They should also check that a file whose parsing throws can be opened again right afterwards, and that the connection is closed after a failing Fill.